The coroutine in StartThrow3D that re-enables head tracking after a javelin animation has a vague, placeholder-style name that says nothing about its purpose. Anyone reading the throw logic has to open the method to learn that it waits out the clip plus a few seconds and then turns CardboardHead back on. I want it to carry a name that states what it does, so the three call sites around the Jabalina animations read clearly. Behaviour must stay exactly as it is.

The coroutine currently named WaitThenDoThings waits for the given time plus 3.0 seconds and then re-enables the CardboardHead component found in the children. Its doc comment already says "Head tracking comes back 3 seconds after the given animation length", but the name is generic. It is started in three places. The first is right after head tracking is disabled and "Jabalina1" plays, before state is set to 2. The other two come after the throw is graded: "Jabalina3" plays when holdGrade + releaseGrade is at least 4, and "Jabalina2" plays otherwise. Each call passes the length of that clip.

A name like RestoreHeadTracking matches the doc comment and the one visible effect. I considered something more general, but the method does one job, and a broad name is what makes the current one unhelpful. I'm keeping the signature (a float time parameter, returning IEnumerator) and the body as they are. That includes the +3.0f offset and any lines after the enable. Only the identifier changes.

The method is private by default and is only started by direct call, so probably nothing invokes it by string through StartCoroutine("...") or StopCoroutine. I'll still search the project for the old name in strings and other scripts before renaming. All three StartCoroutine calls need updating in the same edit, or the script won't compile. A compile is the main check here. A quick play-through of a throw should confirm that head tracking still returns 3 seconds after each Jabalina clip ends.